The playoff bracket code and the season fixture generation build each fixture as a GameResult. The season screens and the save files now share one fixture type that the menu manager owns. These three places need to produce that shared type too, so fixture data stays consistent and the code compiles against it.

In this file, three loops build fixtures. One builds the playoff round; the comment there says the even bracket slot hosts and the odd slot visits. The other two run over half of CurrLeagueCompInfo.NumTeams and treat i == 0 specially. All three loops create a GameResult for each fixture. The menu manager now has a nested CompetitionResultsInfo class that holds home and away team indices, scores and ExtraTimePlayed, plus FillFromGame and GenRandResult. That class is the type the season screens and the save files use. So these loops should create that type instead of keeping a second, parallel one.

Since the code sits in the Lacrosse namespace, and probably inside MenuManager, the short name should resolve. I only swap the constructed type and leave the pairing logic alone. I still need to check that each field the loops set has the same name on the new class. I also need to check what now happens to GameResult elsewhere. A test should confirm that the home and away indices of the generated fixtures are unchanged.